In the generated culvert drawings, hidden-contour polylines and circles and axis polylines come out with a default linetype scale, so their dashes are far too fine at the sheet scale. They should keep the sheet linetype scale, so that dashed and centre lines read correctly on paper.

The drawer sets LinetypeScale = LtScale on polylines on the ТР_Невидимые or ТР_Оси layer, and on circles on ТР_Невидимые, and only afterwards calls Add. Add probably calls SetDatabaseDefaults, which resets the linetype scale to the database default, so the value set before it is lost. I could pass the scale into Add, or leave it out of the defaults step. It is simpler to call Add first and then set LinetypeScale, and to leave a comment that it must come after Add. That fix is needed for both the polyline branch and the circle branch. Polylines on other layers and plain circles keep their defaults.

The existing test already gets the drawn ids and the layer map. I'll add a check that picks every polyline on the Hidden or Axis layer, and every circle on Hidden, and confirms there is at least one. Each of them should have LinetypeScale equal to 100, the sheet scale in this 1:100 test. The non-empty check matters, so the test can't pass with nothing selected.